The node settings copy in this class is out of step with the project model. It reads driver and PLC rows by key columns the model's tables no longer use to tie rows to a node, so a node's driver and its PLCs probably go uncopied. When the source has no property row for the node, it creates a temporary row of a node kind the wizards no longer make. Editing a node should pick up its own driver and PLC settings, and a newly created row should be the AGP kind that holds PLCs, as the rest of the model expects.

At present, when the source has no property row for this node, the code adds one with `AddNewEx(NodeTypeNumberEx.NodeProperty, ...)`, using an ID from `m_TmpMan`. It then filters `m_tConnectDriver` and the source driver table on `ConnectDriverColumn.BaseNodeID`, and the source PLC table on `ConnectPLCColumn.SourceNode` plus the connect number from `m_cd`. The model now ties driver rows to a node through `ConnectDriverColumn.NodeID`, and the wizard code already filters that way. The node kind that holds PLCs is `NodeTypeNumber.AGP`, which the wizards now treat as the source node type. So these filters probably match nothing for the node being edited, and a fresh property row gets a kind that the rest of the code does not compare against.

The fix is to follow the model's own naming. I'll key both driver selects and the PLC select on `NodeID`, and create the temporary row as `NodeTypeNumberEx.AGP`. I could instead keep the old column names and map them onto the new schema. But the wizard code and the new model tests already speak in `NodeID` and AGP terms, and a second vocabulary would only hide future mismatches. The PLC filter still pairs the node with `m_cd.ConnectNumber`, so it must keep running after `m_cd.Row` is set from the driver copy. The driver copy still takes only the first matching row.

Other code that filters on the old column names or on the old memory-link kind needs a look too. A test should open a project with an AGP node, its driver and a PLC. It should check that this class copies exactly that node's driver row and the PLC rows under its connect number. It should also check that a node with no source property row ends up with a temporary row of AGP type.